The save routine in SaveAll, in both places where it writes the main player's ID, name and level plus the scene area name and number, is cluttered with casts that do nothing. These are casts of the player ship and of a Transform to Component, a string cast around a string concatenation, and an "as" cast before clearing SpaceShips. They make the lines hard to read and hard to compare with the sibling save manager scripts, which are being tidied the same way. I want these statements simplified while the save output stays exactly the same: the same tags, the same values, the same order.

SaveAll writes the same five tags in two places. These are MainPlayerID, MainPlayerName, MainPlayerLevel, SceneAreaName and SceneAreaNumber. Each is an ES2.Save call, and the player values are reached through chains like ((UnityEngine.Component)_PlayerHandler.PlayerShip).GetComponent(typeof(SaveGameID)). The area name goes through ((UnityEngine.Component)UnityEngine.GameObject.Find("Game").transform). The scene number's key is wrapped in (string)(filename + "?tag=SceneAreaNumber"). Further down, SpaceShips is cleared through (SpaceShips as UnityScript.Lang.Array).Clear() before it is reassigned and extended with concat.

None of these casts changes which member is called. A Transform already is a Component. A string concatenation is already a string. The PlayerShip cast only widens to Component, and that is probably a no-op, since GetComponent and GetComponentInChildren are reachable on the ship directly. Still, I need to confirm the declared type of PlayerShip. If it were typed as object, dropping the cast would stop it compiling rather than change behaviour, so the compiler settles that. The same goes for SpaceShips. It is probably declared as UnityScript.Lang.Array, because concat is called on it right after. If so, the "as" is redundant. If the field holds something else at runtime, the "as" form would throw on a null anyway, so the direct call fails in the same case.

I keep the (object) casts on the first argument of every ES2.Save. They decide which overload is bound, and removing them could change the serialized type. That is outside what I want to touch. I also keep the (SaveGameID), (Captain) and (GameSettings) casts, because those are what make SaveGID, Name, level and AreaName accessible. The comments stay true after the cleanup: a missing SaveGameID or Captain still yields null, and the field access still throws. The GameControl check that follows is untouched.

I will write the area-name lookup as GameObject.Find("Game") without the UnityEngine prefix. That only compiles if the namespace is imported in this file, so I need to check the usings before settling on the short form. Otherwise I keep the qualified name. Everything else in the five statements stays in the same order, with the same tag strings, so the write sequence into the file does not move.

Both blocks in SaveAll get the identical edit, so the two save paths keep reading alike. The sibling save manager scripts are getting the same kind of tidy-up: the Component casts on PlayerShip and the transform go, redundant ICollection casts go on the concat calls, and redundant object and bool casts go elsewhere. Keeping all of them consistent is the main point. I will not go looking for other behaviour to fix while I am in here.

A check should save a game before and after and compare the results. The stored MainPlayerID, MainPlayerName, MainPlayerLevel, SceneAreaName and SceneAreaNumber should match, and so should the ship list assembled from the unit lists after SpaceShips is cleared. It is also worth confirming that a second save in the same session still starts from a cleared SpaceShips rather than accumulating entries. A player ship without a Captain should still fail at the same statement as before.